The headless runner's console output can't show much of what a player sees in the menus, HUD and cameras. Textures drawn by the GUI are ignored entirely. When several things are drawn at the same spot in one frame, only the last one appears. Score and counter digits, which are drawn as separate textures, can't be read. Ship state changes, such as entering the pause-menu state, never appear, and nothing says where the main camera is or how much it shakes. The log should show all of this, so that menus, help pages, results screens and camera behaviour can be checked from text alone.

Today the once-a-second block prints each ship's line and the generators' health, and nothing about the camera. ReportGui walks GUI.Drawn and keeps only entries whose kind isn't "Texture", skipping Labels with empty text. It writes each into guiNow under a key built from kind and screen rect, so a later draw at the same rect silently replaces an earlier one. Ship FSM states aren't reported at all. That means pausing, which puts every ship into a menu state, or a ship dying and respawning, leaves no trace unless it shows in the ship line.

For ship states I'll keep a dictionary from ship GameObject to the name of its FSM's current state type. I'll check it every frame in the update path, not in the once-a-second block, because Time.time stands still while paused and a per-second check would miss pause transitions entirely. I only print when a known ship's state differs from what was stored. The first sighting just records the state, which avoids a burst of lines at level start. The dictionary has to be cleared where guiShown and guiNow are cleared on level load, or ships from a previous level would linger as keys.

For the camera, a once-a-second snapshot of the position would miss shake, which is brief. So every frame, while T_TopCamera has playerControl, I'll take the distance between the camera's local position and the pose GetCameraPosition gives. I keep the maximum and print it with the per-second line, then reset it. That line also gives position, pitch and heading from eulerAngles, and the ship the camera is parented to, or "none". The scene's cameras probably now get a downward rotation at setup, so pitch should read as looking down. I find the camera by name each frame, as the tests do.

For the GUI, I'll collect one frame's draws into a local dictionary first and copy it into guiNow afterwards. If a later draw at the same key has a different value, it is appended with " + ". That way a button drawn over a background, or two overlapping labels, both show. A draw that repeats the same value isn't duplicated. Textures are now included under their name in brackets. Any draw other than a digit whose colour alpha is below 1 gets an alpha suffix, since fades are part of what the player sees.

Digits are the tricky part. I'll recognise texture names "digits0" to "digits9", plus "minusSign", and join consecutive ones into a single "Number at" entry keyed by the first digit's position and height. A run ends when the next draw isn't a digit, sits at a different y, doesn't move right, or starts more than half a pixel past the previous rect's right edge. The run also has to be flushed after the loop, or a number drawn last would be lost. The previous rect is tracked across all draws, not only digits, so an unrelated draw between two digits breaks the run.

A test should pin down a few things. Pausing shows each ship switching to the menu state and back on resume. A multi-digit counter reads as one quoted number, with a leading minus where drawn. Two different textures at one rect appear joined, and a faded texture carries its alpha. The camera line says "none" when it isn't parented and a ship name when it is. The offset value resets to zero between seconds when nothing moves the camera.